Network checks across the pages, controls and view models call Xamarin.Essentials' Connectivity directly. That only works on a real device, so this offline-alert logic cannot run or be exercised off-device. The connectivity check should come from something the platform supplies and that can be replaced for testing.

Today this control's navigation handler runs when navigation was not cancelled. It hides the control, then reads Connectivity.NetworkAccess, and anything other than NetworkAccess.Internet shows the NoNetwork alert. That static call goes straight to the platform, so nothing can substitute for it. The same direct read is repeated in many views and a view model. I will route all of them through one IDeviceEssentials contract in Mobile.Interfaces, resolved with DependencyService.Get. I could wrap only Connectivity, but the help page also builds a device string from DeviceInfo. The contract therefore also carries DeviceDescription, MainDisplayInfo and secure storage, which are probably used elsewhere.

The comparison stays exactly the same: only Internet passes, and constrained or local access still counts as offline. Each platform project must register an implementation. If it doesn't, DependencyService.Get returns null and the check throws, so I still need to confirm the registration exists. A test should pin that a non-Internet value shows the alert and that Internet does not.